Several test classes each carry their own copy of a "run frames until some background work finishes" helper, and the copies disagree on limits, sleep intervals and failure messages. The wait should behave the same way in every scene test, without each test class re-implementing it, so that the tests that depend on downloads or servers run consistently.

In this test class, WaitFor loops up to 300 times, sleeping 10 ms and running one frame each time, and then asserts done() once after the loop. ConnectionTests has an Until that is bounded by a 20-second Stopwatch and says "no answer from the server". ScriptTests has another Until that runs 500 iterations with 5 ms sleeps. These are three helpers doing the same job with different budgets. The cleanest fix is a single protected static Until on SceneTest. It runs frames every 5 ms, fails with "timed out" once 20 seconds have passed, and all three classes then call it. I prefer the time-based bound over an iteration count because frame cost varies and wall-clock time is what actually limits network and thread work.

Here I delete WaitFor and switch the three waits (the file sprite, the HTTP sprite, and the download-failure log line) to Until. The assertions that follow stay as they are. The longer budget could make a scripted animation finish before the check, so the ScriptTests animate frames probably need stretching. The existing web-image test already covers the shared helper.